The tutorial scene's setup code takes roundabout routes to Unity objects. It casts the result of Instantiate back to GameObject, even though the prefab field is already typed so that the cast does nothing. To reach a text object's Renderer, it first looks up the TextMesh and then asks that component for the Renderer. The same habits run through other scripts, in particular the particle and sprite helpers. The code should reach the same objects directly, so it reads clearly and does fewer redundant lookups, while every object still draws on the "Over Text" layer with order 2 and nothing else in the tutorial changes.

In the tutorial's step setup, the grid is created by wrapping Instantiate(grid) in a (GameObject) cast before calling GetComponent<Grid>(). Later steps instantiate text and button prefabs into the Leavers and FinalLeavers lists, then set each renderer's sortingLayerName to "Over Text" and sortingOrder to 2. They reach that renderer through GetComponent<TextMesh>().GetComponent<Renderer>(). Calling GetComponent on a component only searches the GameObject the component sits on, so the TextMesh step adds nothing: it lands on the same Renderer you would get by asking the GameObject directly. These chains probably survive from an older API upgrade that mechanically replaced shorthand properties. The cast around Instantiate looks like a leftover in the same way. The grid prefab field is already typed, so the generic Instantiate hands back the prefab's type without help.

I'll fix these in place rather than cache the Renderer in a local or pull the repeated sorting assignments into a helper. A helper would be a reasonable cleanup, since the same two lines appear for every text and button. However, it would change the shape of the step methods, and I want this pass to stay mechanical so it can be reviewed line by line. Caching would also save only one lookup per object. Dropping the intermediate GetComponent<TextMesh>() already removes the redundant call.

There is one behavioural edge to consider. Today, if a prefab had no TextMesh, the chain would throw a null reference before it ever reached the Renderer. After the cleanup, any object with a Renderer gets its sorting layer set. The button prefabs in Leavers go through the same treatment, and they probably carry a TextMesh today, so nothing they do should change. If one of them lacked a Renderer, the failure would still be a null reference, just one step later. The GetComponent<ProgressBar>() lookup on the timer and the order of Instantiate calls stay as they are. The comment about Step 4 depending on myTimer being set in Step 2 still holds.

The same cleanup belongs in the other scripts that use these patterns. The particle helpers currently reach their Renderer through GetComponent<ParticleSystem>() first. The scene scripts for match, score, title and credits wrap Instantiate in the same (GameObject) cast. The sprite-setting scripts fetch a Renderer and downcast it with "as SpriteRenderer", which quietly yields null if the renderer is the wrong kind; asking for SpriteRenderer directly states the intent. I'll do all of these together so the codebase follows one idiom. I should check that every prefab field handed to Instantiate is declared as GameObject, because a field typed as UnityEngine.Object would stop compiling without the cast. The other scenes need the same check.

For testing, a play-mode test of the tutorial should step through the stages. At each step it should assert that every entry in Leavers, and the final text in FinalLeavers, has a Renderer whose sortingLayerName is "Over Text" and whose sortingOrder is 2. It should also assert that myGrid is non-null with PlayerCanControl false, and that the timer found at the end of FinalLeavers has been set to 8 seconds.